Paging and equality filtering in report previews return the wrong rows. When a query cannot be paged by the database, asking for a later page still shows the first rows, because the requested offset is ignored. When it is paged by the database, the requested page size is overridden by a fixed cap. Separately, an Equals column filter with a number-like value such as "007" or a code stored as text fails to match, because the value stops being compared as text. Previews need to return exactly the page requested and match text columns by their literal text.

Today both execution paths in ReportPreviewExecutor call ReadRowsAsync with a row limit of null when the query is server-paged, and with request.RowLimit otherwise. No offset reaches the reader. A null limit falls back to 100. So on the server-paged path any page size the caller asks for is replaced by 100 while reading. On the unpaged path the page size is honoured but request.RowOffset is dropped, so every page starts at the first row. Neither path does what the request says.

The fix is to pass request.RowLimit on both paths and to give ReadRowsAsync a rowOffset argument. It gets 0 when the SQL is server-paged, because the database has already skipped those rows, and request.RowOffset when it is not. Inside the loop I count rows read and skip the first rowOffset before building a row dictionary. The loop condition compares result.Rows.Count with the limit, and skipped rows never enter result.Rows, so the reader keeps advancing through the offset and still stops exactly at the limit. I prefer this to pushing offset handling into every unpaged SQL shape, since the reason those queries are unpaged is that they could not be safely rewritten. A negative offset simply skips nothing. A null RowLimit still falls back to 100 on both paths. Both call sites need the same change and the comment above the first one has to be rewritten.

The filter value typing tries boolean words, then invariant decimals, then text. For Equals, turning "007" into 7 means a text column is compared against a number and the literal stops matching. I exempt only Equals from the decimal step and keep the boolean check for every operator. For Greater Than and Less Than a numeric comparison is still what users mean. For a numeric column with a text Equals value, the database probably converts it, and I note that in the comment. I should still check that every provider the predicate builder supports really converts this way.

Tests should check three things. An unpaged preview with an offset has to return rows starting at that offset, with exactly the requested count. A server-paged preview with a limit above 100 has to return more than 100 rows when the data allows. An Equals filter of "007" on a text column has to match the row, while a Greater Than filter with a numeric value still compares numerically.